The spawning code in GameManager wraps every Instantiate call for the player, the player's team members and the enemy team members in a redundant "as GameObject" cast. The same pattern appears in BattleManager's spawning of allies, the player and enemies. These casts add noise and hide the real return type. Spawning should read cleanly, with no leftover casts, while placing, naming and initialising every unit exactly as it does now.

Each spawn in GameManager clones a prefab (player, playerTeam, enemyTeam) at a fixed position and rotation, then casts the result with "as GameObject" before calling GetComponent or setting the name. The cast dates from when Instantiate only returned Object. Unity now has a generic overload that returns the same type as the original passed in. So if these prefab fields are declared as GameObject, which the assignments suggest but I should confirm on the field declarations, the call already yields a GameObject. The cast does nothing, and it would silently give null rather than a compile error if a field's type ever changed. Dropping it lets the compiler check the type instead.

I'm only removing the cast. Positions, rotations (90 and 270 degrees), the tempPosZ stepping, the names, and the Init and list bookkeeping all stay as they are. An explicit Instantiate<GameObject> would also work, but it is wordier and the type is inferred anyway. BattleManager's spawning of allies, the player and enemies uses the same pattern, so I'm cleaning those calls up too for consistency. It's worth searching the rest of the project for other "Instantiate ... as" uses. Behaviour should not change, so the check is that the project compiles and a play-mode run spawns the same number of units, named and oriented as before.